The service test that starts the X-Mark service from the host menu only proves that a tiny plug-in, compiled by the plug-in tests, can be loaded through the remote Tune manager. It says nothing about the real tune-up tweaks that the service exists to serve. The test also has a race: the client can reach port 7072 before the service has published its managers, and then fails. The test should load the real Tune tweaks through the running service and check that they arrive. It should wait reliably for the service to be ready, and stop still needs to end the service.

Today `RunService` checks that port 7072 is free by starting and stopping a `TcpListener`. It then drives the host through numbered steps. `Reach` gets a `PluginManager` proxy and retries `Initialize` up to 50 times, 200 ms apart, but the filter lets a `RemotingException` through at once. The menu test then loads the tiny plug-in from `PluginsTests.PluginFolder("Remote")` and asserts a single plug-in named "Tiny". To cross the remoting boundary, that tiny class has to derive from `MarshalByRefObject`, which is a test-only concession in the plug-in tests.

The flakiness probably comes from the order in the service's startup. It registers the `TcpChannel` on 7072 before it calls `RemotingServices.Marshal` for the Tune and Tests managers. A client can connect in that gap and get a `RemotingException` for an unknown object, which `Reach` does not retry. I'd rather fix the order at the source than widen the retry filter. If the service publishes the managers first and registers the channel after, an open port means the managers are there, and the service code gets a comment saying so.

With that guarantee, readiness on the client side becomes simple: poll until a `TcpClient` can connect to 127.0.0.1:7072. I'll put that in a small `Open` helper that returns false on `SocketException`. In the step after the service starts, I loop on it up to 50 times at 200 ms each and throw a `TimeoutException` if the port never opens. Only then do I call `use()` and the stop handler. The same helper replaces the `TcpListener` check at the top, as `Assert.False(Open(), ...)`, so the port-in-use message stays the same. `Reach` then just calls `Initialize` once and returns the manager. `System.Net` is no longer needed, and `System.Linq` comes in for `Cast`.

The test itself is renamed and loads the real tweaks from the built `bin/XMark/Plugins/Server/Tune` folder. That folder is reached relative to the test's base directory and normalised with `Path.GetFullPath`. It should assert that six plug-ins load and that, cast to `ITuneUp`, one of them is named "Startup and Shutdown". This depends on the tweaks having been built to that path, which is worth confirming in the build. Because the test no longer uses the tiny plug-in, `PluginFolder` can go back to private and `Tiny` can drop `MarshalByRefObject`.

In the stop-waiting loop, the timeout check changes from `n == 150` to `n > 150`, so the step numbered 150 still runs before the loop gives up. The double-click check stays: a second start must not replace the running process, and the stop item must still end both the service and the host.